Several variable and method names around character and weapon unlocking are misleading or misspelled. One example is the local in FacebookScript that holds a character's name but is called "characterNumNohave". These names make the PlayerPrefs unlock logic hard to read and maintain. Behaviour must stay exactly the same.

In FacebookScript, after saving the page/slot key, the code reads the shown character's nameCharacter from CharacterManganer. It stores that in a local named characterNumNohave and seeds a PlayerPrefs int of 0 under it if the key is missing. The value is a name, not a number, so the identifier suggests the wrong thing. RewardItemRandom already uses nameCharacter for the same lookup. I'll rename the local to nameCharacter so both unlock paths read the same way.

This is purely a rename. The key string, the HasKey check, SetInt with 0 and the PlayerPrefs.Save call all stay as they are, so existing saves keep working. The same cleanup goes elsewhere too: LoadChacracter becomes LoadCharacter, CreatKeyUseWeapon becomes CreateKeyUseWeapon, and score-named shop keys become indexShop and characterKey/weaponKey. Any callers of the renamed private methods need updating. A test would only need to confirm that unlocking through this path still writes the same PlayerPrefs keys with the same values.